In the blackjack table, player chat balloons can end up drawn underneath the seat views, and the reply button on a balloon does not respond to touches. The balloons should sit visually above the seats, and tapping their reply button should work reliably.

Right now GUIPlayerViewBlackjack parents each chat view to _Table.UIRootForPlayerChat, or falls back to the table itself when that root is null. With the fallback, the balloon competes with the seat nodes for draw order, so it can sit under a later seat. Even with the dedicated root, that root is probably linked before the seats are created, which would leave every balloon beneath them. I want the chat root to always exist and to be relinked to the table after each seat is created, so it stays the last child and draws on top. Relinking once per player is cheap. It still needs a look that LinkChild moves an already-linked child instead of adding it twice. I also need to make sure UIRootForPlayerChat is never null, since the fallback is going away.

The touch problem is separate. In GUIChatView the node's own rect does not cover the balloon window, so hit testing never reaches the reply button. Setting RectInLCS to WindowRect fixes that, and it has to handle both the left and the right reply-button layouts. A test should check that the chat root is the table's last child after several seats are added. It should also check that a touch inside the balloon rect reaches the reply button for both orientations.